Tests that check for emails dropped into the SMTP pickup folder fail with a missing-directory error when no mail has been sent yet on a fresh environment. Waiting for a mail should treat an absent folder as "nothing there yet" and keep waiting for the mail instead of crashing.

Right now the IP-blacklist test polls the pickup folder in a loop of up to 50 tries, 100 ms apart, calling Directory.GetFiles(folder, "*.eml") on every pass. The warning mail is sent in the background. If the folder does not exist yet when the loop first runs, GetFiles throws and the test fails, even though the mail may arrive moments later. Other tests used to hide this by creating the folder themselves. That made results depend on test order and spread setup into test code. Creating the directory belongs with the mail sender, right where it sets PickupDirectoryLocation, and the tests should stop creating it.

So in this loop I make the exit condition require both that the folder exists and that some .eml file contains "IP Blocked " + ip. A missing folder then simply means "keep sleeping". The same pattern applies to the other tests. A "before" count is 0 when the folder is absent, and a file enumeration yields nothing when it is absent. A good test runs with the folder deleted up front and still sees the mail arrive.